The footer control's bindable property for showing or hiding the signature is misspelled as "IsSignateVisible". That makes the API confusing and hard to discover. It should be spelled correctly, and every place that sets it should keep working the same way.

DocumentFooterContent exposes a bool BindableProperty, IsSignateVisibleProperty, along with a CLR wrapper, IsSignateVisible. It defaults to true and is created with BindingMode.TwoWay. The CV view sets dfcControl.IsSignateVisible from Settings.IsSignatureAdded in two places: in OnAppearing when Settings is non-null, and again after saving the user settings. The only problem is the typo. I'm renaming both the static field and the property to IsSignatureVisible in a single step. I'm not keeping the old name as an alias, because two names for one bindable would only add noise.

The name string that BindableProperty.Create receives comes from nameof, so it follows the rename automatically. The default value and the binding mode stay as they are. Both setters in the view need updating. XAML bindings or setters probably reference the old name somewhere, maybe in the control's own XAML or in pages that use it, so I need to search for "IsSignate". A misspelled name in XAML would probably not fail the build and would just stop binding silently. A test should confirm that setting IsSignatureVisible from IsSignatureAdded still shows or hides the signature.